In the patient-ID markup logic, the two looked-up test record flags are called `flag` and `flag2`. Nothing in those names says which is the INVALID_PATIENTID flag and which is the LIS-rejected flag, so the red-bold condition is hard to read and easy to get wrong. Give them names that say what they are, with no change in behaviour.

Right now the code looks up the first INVALID_PATIENTID flag and the first flag named by `TestRecordConstants.FlagName_LISRejected`, and stores them in `flag` and `flag2`. If either flag exists and is unacknowledged, `markupStyleOverride` is set to red bold. The comments around the lookups don't say which flag does what, and the names don't either. A reader has to look back at the lookups to know that `flag2` is the LIS rejection. I'll rename them to `invalidPatientIdFlag` and `lisRejectedFlag`. I'm not pulling the literal "INVALID_PATIENTID" out into a constant here, because that would go beyond a rename.

The logic must stay exactly as it is: the same null checks, the same `Acknowledged == false` tests, and the same OR in the same order. The FirstOrDefault behaviour, where only the first matching flag counts, also stays, as the comment says. The biological patient ID alert method elsewhere uses `flagRecord1` and `flagRecord2` for the same two lookups, so I'll rename those the same way to keep things consistent. No new test is needed, but any existing test covering each flag acknowledged or unacknowledged, either alone or both together, should still pass unchanged.